The home screen view model and the search view model are hard to read because several local names say nothing or say the wrong thing. There are names like r and rr, a bool called condition, a flag called isCached that has nothing to do with caching, isCatch, a screen name held in a variable called server, a misspelled newLlist, and load used for two different settings objects. One call also converts a nullable int through an awkward ternary. Please clean these up so each name says what the value means. Nothing should change for users.

This is a readability pass, and the rule I hold myself to is that behaviour stays identical. In the home presets request callback, recent is mapped through CreateTileViewModel into r and then materialised into rr, and rr goes to TilesViewModel with a page size of 20. Neither name means anything. I can fold both steps into a single chained Select(...).ToList() called tiles. The list is still built once, before the view model gets it, so the order and the eager evaluation do not change.

In the tile factory, a bool called condition decides whether TileUsage.Hugo is OR-ed into usage. The comment above it already explains the rule: under the Kilimanjaro theme every non-article tile gets Hugo, and under other themes only Category, Events and FaceBook tiles get it. Calling the flag useHugoLayout makes the comment and the code say the same thing. Both branch expressions stay exactly as they are.

The misleading one is isCached, which appears in the teaser command and in OnTileClicked for HomePresetItem. It becomes true when DateRequest is non-empty. It then picks which of RequestTypes or ZentaRel reaches NavigateToInformationViewByItemType, and the other one is passed as null. No cache is involved, so the name suggests something that does not happen. I am renaming it showRequiredFields in both places, and I keep the ternaries in the same argument positions. I am deliberately not pulling this into a shared helper even though the two sites look alike. One reads from a teaser t and the other from hp, and merging them is a separate change from renaming. In ArticleNavigation, isCatch holds the result of the cache-only LoadData(false, true). If it is true, RefreshCommand runs after navigation; otherwise a normal load follows. fetchedFromCache describes that result. In OnViewPushed, server holds the API server for preview builds and "/" for all others, and it is only ever passed to TrackScreen. screenName is the honest name for it.

ShowArticle is the one spot where I touch an expression and not just a name. The expression is categoryId.HasValue ? categoryId.Value : default(long?). That ternary produces a long? that is null when categoryId is null and holds the widened value otherwise, which is what C#'s built-in lifted conversion from int? to long? already does. So passing categoryId directly gives the same result, as long as ArticleNavigation's parameter is long? or some other type that int? converts to implicitly. The existing ternary suggests it probably is long?, but I want to confirm that against the signature. I also need to check that no other overload would now be chosen instead.

The same pass goes through the search view model. There, load names a fresh SearchSettings used for default titles, and it also names the stored settings read from searchSettingsStorage inside the merge lambda. Those become defaultSettings and storedSettings. tempSearchTitle holds HitCounter and becomes hitCounterTitle. newLlist is a typo for newList. Both renamed members are private, but CounterTitle's getter probably reads tempSearchTitle, so every reference in that class has to move with it or the build breaks.

No new behaviour needs testing, but a characterisation test would guard the refactor. It should check the following. Kilimanjaro gives Hugo to every non-Article type. Other themes give Hugo only to Category, Events and FaceBook. A tile with a non-empty DateRequest navigates with null RequestTypes and its ZentaRel, and one without navigates the other way round. ShowArticle passes null through unchanged and passes a value as the same number. TrackScreen receives the API server in preview builds and "/" otherwise.